The Excel/CSV import screen can only load a file through its toolbar button, which always opens a file-picker dialog. Automated tests, or anything else that already knows the file path, cannot load a sheet into the form without someone clicking through that dialog. A sheet should be loadable by path, with the same behaviour as choosing it by hand.

At present ToolStripButton1_Click opens an OpenFileDialog, exits if the result isn't OK, then reads the sheet with ReadSheet under a wait cursor. A read failure shows "The file cannot be read - " plus the message, and an empty result shows "There is no data present". After that comes the rest of the display and field matching. All of this is tied to the dialog, so a test of the import, such as one that loads a candidates.xlsx from the test folder and presses the import button, has no way to drive it.

I'll move everything after the dialog into a Friend method that takes a filename, and have the click handler call it only when the dialog returns OK. Friend keeps it visible to the test assembly, probably through InternalsVisibleTo, which is worth checking, without making it public. The existing Exit Sub paths stay inside the new method, so errors and empty sheets behave exactly as before. The tests should pin down that opening by path and then importing reports the expected imported and skipped counts.